The vacations page checks by itself that employee and leave type are filled, with its own "não pode ser vazio" messages, although the database already refuses those nulls. Leave that check to the database and show its message. The page also carries form-level Edit, New, Save and Delete commands that a grid-only page probably doesn't need. They should go.

Today the grid provider for tb_folgas_ferias_colaborador gives FERIAS_ID_COLABORADOR and FERIAS_TIPO_FOLGA a required-field message. Saving an empty employee therefore stops in the application with "COLABORADOR não pode ser vazio!". ExecuteLocalCommandRequest also has a switch that edits, creates, saves and deletes the page's current record. Only its default branch matters for a grid page: it rebinds when the target is a RadGrid. I'll drop the two messages and reduce the method to that rebind. Then the grid row is the only place where editing happens, and the database is the only place that checks for nulls.

Some things need a look. The grid's update path must catch the database error and put it in Page.Error, and the row must stay in edit mode. FERIAS_TIPO_FOLGA must really be NOT NULL in the schema, or empty leave types will start to save. The test should pin the exact text "Column 'FERIAS_ID_COLABORADOR' cannot be null". It should also check that "Update|I0" is still on the page and that row 1 still reads "Folga 01".